Generating an employee's work calendar has two problems. First, if one of the checks during the save fails, everything written so far is still committed, so the database ends up with a half-saved calendar. Second, when a rule is applied by weekday across the month, it overwrites every matching date, including company holidays and days that were saved with a reason or a note. What is wanted: a failed save leaves nothing behind; weekday rules skip holidays and annotated days; and the month's hour total matches the calendar that is shown after a successful save.

Right now the save routine calls objConexion.commitTransaction() unconditionally once the loop ends. bOK only decides whether the recalculation and the success message run. The comment there even says that rows already written are kept when a check fails. That leaves the calendar partly saved with no sign of it to the user. The fix is to commit only when bOK is true and to call rollbackTransaction otherwise. I still need to look at the connection class to confirm that rollbackTransaction exists with that name and that it closes the transaction in the same way commit does.

The order of the calls after success is also wrong. CalcularHorasMes runs before objZalvovexButtonGenerar_Click_1, and that handler reloads the day tables. So the total is computed from stale data and may then be overwritten or left out of step. I'll regenerate first and calculate afterwards, and update the comment so it also mentions the month total. I should check that the Generar handler itself doesn't show a message or reset anything that CalcularHorasMes depends on. From its role, it probably only reloads.

For the weekday problem, ModificacionesDeMes adds every date in iAnio/iMes whose DayOfWeek matches, with nothing excluded. I'd rather filter at this point than at each caller, because every caller builds ListaFechasAModificar through this method. A small helper decides whether a date has to be preserved. It builds a MES/DIA filter, zero-padded to two characters, and returns true in three cases: the date is in objDataTableDiasFestivos; objDataTableDiasTrabajador or objDataTableDias has a row for it with non-blank NOTAS; or either has such a row with a positive CONFEST. This assumes the MES and DIA columns are stored as padded strings, and I need to check that against how those tables are loaded. The check must also handle a DBNull CONFEST and skip empty tables. The doc comment on ModificacionesDeMes needs to describe the exclusion.

There are edge cases to handle. A holiday row has no year in the filter, so it applies every year, and I think that is the intended meaning of company holidays. A day that has only whitespace in its notes doesn't count as annotated. If both the employee table and the branch table have a row for a date, either one with a reason protects that day. The list is still appended to and never reset, so callers keep clearing it as before.

Tests should cover the following. A forced check failure leaves no new rows in the database. A month where a target weekday falls on a holiday, or on a day that has notes or a CONFEST reason, leaves that date unchanged while the other matching dates are modified. After a successful generation, the month total matches the regenerated tables.